The migrator cannot build a source group straight from the columns of a source-database group row. It also has no way to read back a group's id or to carry the group's resource, position and directory details. Migrating groups needs both, so later steps can map them.

Today SourceGroup has only one constructor, and it needs icons plus the deleteWhenNotUsed and skipColor flags. A row from the source database has none of those. The group id sits in _groupId, but nothing outside can read it. SourceGroupList and SourceActivity are getting the same treatment: an Id accessor and a constructor shaped like their rows. I want groups to match. I'll add a row-shaped constructor that chains to the existing one with null icons and both flags false. I'm not changing the full constructor, so current callers keep working. I'll also add a parameterless constructor and settable ResourceId, ResourceKey, Position and Directory properties, so the reader can fill these in afterwards.

One edge case: the row constructor takes parentGroupId, version, createdAt and modifiedAt but drops them for now. Whoever reads groups from the database still needs a look, to make sure it passes the columns in the right order. A test should check that the row constructor carries groupId through to Id, along with displayName, color, folderId, textData and key. It should also check that the icons come out null and that DeleteWhenNotUsed and SkipColor are false.